Once a body's orbit is completely full, ordering another ship still goes through: a "Ship dock working..." box appears and the cost is taken for a ship that can never dock. This is tracked as issue 17. A full orbit should refuse the order, and the next order should show the normal single-ship price, so players neither pay for phantom ships nor get stuck in a build loop.

In bodyControl, when generalCheck holds, the code calls bInfo.spawnShip for the selected tile without further checks. The orbit-space calculation that runs before this probably sets baseB.selectionCostMul to zero when no slot is free, but nothing reads it at that point. The order therefore starts anyway. I want to gate the spawn on selectionCostMul being greater than zero. When it isn't, I skip the spawn and reset the multiplier to 1, so the next click is priced as one ship and doesn't carry a zero into later pricing. I prefer this to adding a separate orbit-count check because the multiplier is already the signal the code computes here. Whether anything else reads selectionCostMul after this still needs a look.

The existing ShipTests scenario only reached ten docked ships. I'll extend it by spawning ten more transporters directly through lAi.spawnShip until every slot in bodyDockedShips is filled. Then I order light rocket ships and check four things: the log reports "Orbit space available: 20", no "Ship dock\nworking..." box appears after waiting, a fresh click on icon_sh_lr shows 30, and Host.Errors stays empty.